Creating a chat URL currently goes nowhere. The view model calls the web client to generate the URL, but the result is thrown away and neither the "my" nor the "your" URL field updates. The generated link should appear in both fields so the user can see and share it.

In this view model, the method ends by awaiting WebAppClient.CreateChatUrlAsync() and storing the value in a local, ret, that nothing reads. MyUrl and YourUrl are never set, so whatever the user sees stays stale. The fix is to assign the result to both properties. The simplest form is a chained assignment, MyUrl = YourUrl = ret, which should also raise change notifications through their setters if those properties notify; I still need to check that. The return type of CreateChatUrlAsync probably lives in the ChatUrlClient namespace, so I import it. That namespace is likely also needed in a sibling view model that works with the same client.

While I'm in the usings, I drop the constants and ViewModel.Base imports that now look unused. I need to confirm nothing else in the file still depends on them.

Edge cases: if the client returns null or empty, both fields get cleared, and I should decide whether that is acceptable. A test should check that after the command runs, MyUrl and YourUrl equal the client's returned value.